When two field definitions share a named typedef, serializing the model with Redefine writes that typedef's contents once per field. Its constraint elements, such as maxlength and regex, show up duplicated. A shared typedef should be written exactly once, so the output round-trips cleanly.

In the serializer, a named typedef is looked up in typeMap by name. If it is missing, a new typedef element is created and registered. Either way, the field gets its local type attribute. The code then goes on to add the list definition and the other child elements to typeDefElem. For a second field of the same type, typeDefElem is the shared element already filled by the first field. Those additions repeat on it, which is why maxlength and regex come out twice. The comment there already admits this.

My fix is to keep the result of TryGetValue. Once the local type attribute is set, I return early when the element was already filled. The attribute still has to be set for every field, so the return goes after it. I also remove the stale comment. The test parses a model where fields a and b both use 'short', reserializes it, and asserts that the single typedef has exactly maxlength then regex as children.